Several test classes in the game test suite each carry their own private helper that starts a new game run, logs in to the room, and usually waits a moment before the test begins. The copies have drifted apart. Some wait 0.2 seconds, one waits 1.2 seconds, and one does not wait at all. Any change to how tests get into the room has to be made in each copy. I want one shared way for every test to get a logged-in run in the room, with the settle time as an option, so the behaviour stays consistent and lives in one place.

Right now HudMenuTests, ShopTests, PacketJobTests and the status/HUD tests each define their own static InRoom. Every copy creates a GameRun and calls LoginToRoom. The HUD menu and shop copies then run "wait 0.2". The status copy runs "wait 1.2". The PacketJobTests copy returns without waiting. These are the same idea copied four times with different numbers, and nothing ties them together. I'll move the helper onto GameRun itself as a public static InRoom with an optional seconds parameter defaulting to 0.2. The wait will go straight through game.Host.Wait instead of a "wait" command string, so the helper doesn't depend on parsing its own script language.

Putting it on GameRun is better than a shared base class. The test classes only share a [Collection("game")] attribute, not a base type. A static factory next to LoginToRoom fits how the tests already build runs. The 0.2 default covers the most common case. The status tests pass 1.2f, which keeps their longer settle time, probably because the HUD needs longer to fill in its labels.

The one behavioural change is in PacketJobTests. Its old helper had no wait, and with the default it will now wait 0.2 seconds after entering the room. That should be harmless, since those tests wait after sending packets anyway. It's still worth checking that nothing there relies on catching state right after login, such as the initial inventory count of 3. Everything else stays as it was: the HUD menu and shop tests just switch to GameRun.InRoom(). The checks are the existing tests themselves. They should all still pass, and the status tests should still see their fully populated labels after 1.2 seconds.